In Board's Initialize, the local array holding the scene's dynamic elements is misspelled as boardScenaElements. The misspelling makes the code harder to read and search. The variable should be named for what it holds, with no change in behaviour. Nearby code has similarly unclear local names that should be cleaned up at the same time.

Initialize collects the IBoardDynamicElement components under the board's own transform into boardScenaElements and those under uiGameObject into boardUIElements. It then builds boardDynamicElements with scene elements first, then UI elements, which the comment says is the order that begin and end calls reach them. The only problem is the name: "Scena" is a typo for "Scene". I am renaming it to boardSceneElements everywhere it appears: the declaration, the array length sum, the first CopyTo, and the offset for the UI copy. The concatenation order and the offsets stay exactly as they are.

The variable is a local, so nothing outside Initialize can refer to it, and the rename cannot break callers. I am fixing other unclear locals at the same time. In EndlessBoard, checkBoardNoIsActive becomes isNoDynamicElementActive, which states what the predicate checks. In Location, locationId becomes featureName, because the value is a feature key and not an id. No new test is needed. Existing behaviour, such as the ordering in boardDynamicElements, should still hold.